A good deal of the battle code (skills, the PVP AI, damage, range attacks, mount smashes, rebirth and roll checks) reads and writes the player's state under names that Player does not expose, so those callers don't build. Player should answer to those names. Where the state already exists (the character and basic table rows, hit-stop time, skill cooldowns, death tick, the range-attack landing point, the weapon stat rate, the roll and rebirth-blink state), the names must reach that same state, not copies of it. A few pieces of timing and damage state have no home yet and need one.

Player already keeps the state these callers want: stCharData and stBasicData for the character's table rows, fHitStopTime for the hit-stop, tickSkillAttack, fSkillCoolRemain, tickDeath, vecNetworkCirclePos for where a range attacker lands, fWeaponStatRate, hks for the empty-hit arrow, vecTarget for an instant move's position, nAddSkillDam, and fRebirthBlinkTime. There are also the constants CANT_ATTACK_TIME_AFTER_ROLLING, DASH_SPEED_RATE and ATTACK_DELAY, and the IsRolling() check. The other code reaches for all of these under different names: ctCharTable, skillCools, tickDying, vecDestPosition, and some short names whose meaning is unclear from the names alone. The class already handles this pattern with hka, _9l and _az, which forward to vecRollEnd and vecRollStart.

I'm following that pattern. Each name is a property that gets and sets the existing field. I'm not adding parallel fields, because then the skill code and the hit-stop logic could disagree about the same value. The hit-stop is the clearest case. It both keeps the basic attack stiff and keeps input shut, so fStiffenMaintenanceTime and fHitDelay both have to forward to fHitStopTime. Separate storage would let one expire while the other still held. The constants become const aliases, so a later change to the source value carries through.

Some names only make sense as read-only values derived from state. effects returns the player itself, because effect lookups go through GetEffect on Player. ࡃ exposes fWeaponStatRate with no setter. _67 is a static read of GamePlayScene.nGamePlayType. iComeBack is 1 whenever fRebirthBlinkTime is not 0f, and pickChar is 1 whenever IsRolling() is true. One edge case: iComeBack tests for not equal to zero, so a negative blink time also counts as coming back. That matches how the field is compared today only if the blink counts down to exactly zero, so I should check where fRebirthBlinkTime gets cleared. Any caller that assigns to one of these read-only names will still fail to build. I need to grep for that and decide per case.

Four pieces of state have no existing backing, so they become plain fields starting at 0. hko is when the mount smash last hit. tickPickTarget is when a skill's hit event last fired with none pending; the PVP AI dodges arrows for 1.5 seconds after it. guardOpenStartTime is when the guard was last broken. ࡈ is the skill damage percent that GetSkillDamage stores. Zero means "not yet" or "none" for each, which is the right default. Whoever should write them (the mount smash path, the skill hit event, the guard break, GetSkillDamage) still needs a look to confirm they do.

A test should cover a few things. Writing through an alias changes the backing field, and the reverse also holds; for example, setting fHitDelay changes fStiffenMaintenanceTime. iComeBack and pickChar should track fRebirthBlinkTime and IsRolling(). The alias constants should equal their sources. The new fields should start at 0 on a fresh player.